The radio status line in the console harness shows station, clip, playhead and volume, but it does not show which station button is lit. Station-switch bugs where the highlight falls out of sync with playback cannot be caught from the output today. The printout should report the lit button's index.

Right now PrintRadio reads the AudioSource and prints the station number, the current entry's nameKey, the clip name (or "none"), the playhead and the volume. The button highlight state lives in a private `buttons` array of GameObjects on Radio, and there is no public accessor for it. So I'll read it through AccessTools.Field(typeof(Radio), "buttons") and cast it to GameObject[]. Then Array.FindIndex with activeSelf gives me the first active button. I'm going with reflection because adding a public property to Radio would mean touching the game type just to serve the harness.

Edge cases. If no button is active, FindIndex returns -1, and printing "button -1 lit" is fine as a signal. If several are active, only the first shows up, so that kind of bug stays hidden. A null array or null entries would throw, and the field name is a string that a rename would quietly break. A test should switch stations and check that the lit index follows Station.